Calls that hide the user OSD text still use the function IDs nested in the COMM class. Those IDs now live in a shared video-interfaces library, and every caller has to use that library so the application builds and sends the right IDs.

To hide OSD text, this helper runs ShowOSDInfo on the user layer with an empty string, then clears the displayed flag. It takes the function ID from ValvaRiaCOMM.Functions. The same ID set is moving to a shared ValvaRia.VideoInterfaces namespace, along with Values and ReturnCodes. Other callers are switching over: grab overlay, ToF control, project bar text, the shutdown call. This call has to switch too, or it keeps using the nested enum, which is probably going away or being split. Inside the TORLATIX.App.ValvaRia namespace, a plain ValvaRia would resolve to the app's own namespace, so I qualify the name with global::.

Only the enum reference changes. The arguments, the null check on Super.ValvaRiaCOMM and the IsTextDisplayedToOSD guard stay as they are. OSDInfoLayer.User is not in the set being moved, so I leave it. The main thing to check is that the build succeeds. A test could also confirm that hiding still sends ShowOSDInfo with an empty string and then clears the flag.